The block that restricts remote resources to those offering at least one of the user's medical services with the Create permission declares its inner criteria under a generic local name. Alongside the current move to the shared permission constants and updated query API, the project needs to build cleanly again. That local should get a distinct, descriptive name so it cannot collide with other criteria in the method. The filtering result must stay exactly the same.

Inside the braced block, the code builds a Criteria called critCondition with two criteria. The first requires the resource service's MEDICAL_SERVICE.siaMedicalServiceID to be In the array of service GUIDs copied from remoteMedicalServices. The second requires RESOURCE_SERVICE.sichPermission & Create to equal Create. It assigns that to critExistsChild.Condition and adds critExistsChild to criteria. A name as generic as critCondition probably clashes, or could clash, with another local of the same name elsewhere in this method. C# rejects a nested declaration that reuses an enclosing local's name, so this is probably a build error now that the surrounding code is being reworked. I still need to check the rest of the method to confirm where the other name lives.

I considered removing the extra braces or reusing an outer variable. Reusing one would mix two unrelated filters, and the braces keep the scope tight. Renaming to critServiceCondition is the smallest change. It also says what the criteria filter: the resource's services. I rename the declaration, both Add calls and the assignment to critExistsChild.Condition, and leave the criteria themselves untouched. Permissions.Create is used as before, now backed by the shared constant. A test should pin down two things. The method compiles. A resource qualifies only if at least one of its services is in the user's list with the Create bit set. A resource with a matching service that lacks the bit, or with the bit only on other services, is excluded.